The store layout and greying behaviour have no test for two cases that matter in real use. A large offer placed after a small one must start its own line. A bought tile can be greyed again on every purchase, so a tile greyed twice and then un-greyed must get its original title colour and its visible sticker back. This coverage should guard against regressions.

On Android the splash-screen store builds tiles from the backend data through UIItemDataFetcher.FetchData. It places each item by the Placement in its first access-point config. The store also greys out every bought tile again each time a purchase happens, so GreyedOut can be set to true several times in a row. A naive implementation would save the tile's "normal" colours when greying and restore them when un-greying. That breaks on a second greying: the saved state is then already grey, and un-greying leaves the title colour wrong or the sticker hidden. Whether the current tile code handles this correctly still needs a look, and a test is the cheapest way to be sure it stays correct.

I load the English JSON and give School, AllPlaces and PoliceStation placements 0, 1 and 2. AllPlaces is the large bundle that follows the small School tile. The test asserts the ItemPlacement values (0,0), (1,0) and (2,0), which shows the large offer on its own line. For greying, I take the AllPlaces tile and record its title TextColor. I set GreyedOut to true twice, then to false. The test then asserts that the colour equals the recorded one and that Sticker.StickerData.IsEnable is true. Layout and greying share one setup, so I keep them in a single test.